When an enemy of this type dies, one of two death animations is picked at random. The second death clip does not play at the same quicker speed as the first. The script then always waits for the first clip's duration before the boss level-load, destroy or respawn step. The second death should play at the same pace as the first, and the follow-up should happen when the death clip that was actually shown ends.

In Awake, the script computes eBdeadTime and eBdead2Time as 0.71 of each clip's length. It sets speed 1.4 only on eBdead. In EnemyOver, it picks between eBdead and eBdead2 using rndShootedAnim, but it always yields eBdeadTime. That means eBdead2 plays at normal speed, and the wait has nothing to do with its length. The 0.71 factor is meant to match 1/1.4. So eBdead2Time only makes sense if eBdead2 also runs at 1.4. Otherwise its clip is cut off, or it lingers before the mega boss, middle boss or ResetEnemy path runs.

I'll set eBdead2's speed to 1.4 next to eBdead's and update the comment so it covers both clips. In EnemyOver I'll wait eBdead2Time whenever rndShootedAnim isn't 1. That check should mirror the branch that chose the clip, which probably treats 1 as eBdead. I'm keeping the existing eBdead2Time field rather than adding a separate factor. The other enemy scripts get the same fix. A test should check that after either death clip, the follow-up fires at about 0.71 of that clip's own length.